The army-war test in SocialTests only checks that attacking an enemy works while the war is open. It never checks what happens outside the war's hours, where the server should refuse the attack with the hours' notice. Cover that refusal, then confirm the attack works again once the war reopens.

The test edits the armies file with an enemy list and a finished-enemy list. It then clicks ArmyWarPanel.ForwardEnemy and waits for the battle scene and BattlePanel to load. Nothing exercises the time window, so a regression in the server's refusal outside the war's hours would go unnoticed. Before the successful attack, I set army_war_end_time in the game config to 0 and write the file. I click ForwardEnemy, assert with the existing Noticed helper that notice 80130 appears, and dismiss it with NoticePanel.ClickOK.

I then restore army_war_end_time to 24 and rewrite the config. This gives a clean close-then-open sequence, and the existing forward-and-battle assertions run unchanged. That pins down both the refusal and the recovery. Using an end time of 0 probably makes the check independent of the clock, unless the start time is also 0. I still need to confirm that 80130 is the hours' text and that the server rereads the config on each request.